The member-type enumeration has several names for the same kind of member, and the code uses them inconsistently. This file classifies cripple areas with plural names like Studs, TopCripples and BottomCripples. Other files compare against names like TOP_CRIP, BTM_CRIP, Trimmer, KingStud and RCrppl. Reading or searching for "where do we produce or check top cripples" means knowing every spelling. A comparison against the wrong spelling is easy to write. Each member type should have one readable name used everywhere, and wall framing and cripple classification should behave exactly as before.

In this file, the cripple-area logic picks a `crippleType` from the surrounding components. It works from the cripple, top and bottom components, whether a custom component reports a stud cripple region, opening heights against `YTop`, beam pockets, manually added pieces and portal components. When nothing matches, it falls back to a plain stud. Every result shown, apart from `BeamPocket`, is spelled with a plural enum name: `Studs`, `TopCripples`, `BottomCripples`, `HeaderCripples`. Elsewhere the same concepts are tested under different names. One file switches on `BTM_CRIP` and `TOP_CRIP` and compares against `NAILER` and `BLOCKING`. Another checks `Trimmer`, `KingStud` and `JackStud`. A dimensioning switch lists `RCrppl`, `LCrppl` and `BtmCrppl`. The classification written here and the checks made elsewhere don't visibly match, even when they probably mean the same value.

The cause is that the enumeration grew several names per concept, probably as aliases with shared values. Some code already compares against `Stud` while this file assigns `Studs`, so both forms seem to exist today. The fix I want is one canonical, singular, readable name per member type, used at every call site. Here that means `Stud`, `TopCripple`, `BottomCripple` and `HeaderCripple`; `BeamPocket` already fits. The same scheme applies in the other files: `Trim`, `King`, `Jack`, `Nailer`, `Blocking`, `RightCrippleStud`, `LeftCrippleStud` and `CriticalStud`. The `PlatesToExtendComponentsThrough` values get shorter names too.

I could instead keep every alias and add a comment saying which is preferred. That leaves the readability problem in place and still invites comparing against the "wrong" one. I'm renaming call sites to one spelling rather than changing any logic. The branch structure, the height thresholds, and the side effect that clears `crippleComponent` when the custom component doesn't claim the area all stay as they are. Only the enum member each branch names changes.

The main risk is numeric identity. Another file selects member types 69 through 73 by raw value with an unsigned-subtraction trick. So whatever I do to the enumeration, the underlying numbers must not move. If `Studs` and `Stud` (or `TopCripples` and `TOP_CRIP`) were ever distinct values rather than aliases, this rename would silently change classification. I need to check the enum definition before dropping any name. I also need a look at whether member types are persisted or exchanged by name in saved files, XML or UI resources. A name-based round trip would break when a spelling disappears, while value-based storage would not. `BTM_FB_CRIP` keeps its current name for now, so the cleanup is partial and that remains a follow-up.

Every reference to a retired name across the solution has to move together: switch cases, equality checks, LINQ filters and the dimension-mask switch. Otherwise the build fails, or a leftover alias keeps the inconsistency alive. Remaining uses of the old spellings still need a search, including any in files outside this set.

A test should pin down that the cripple-area logic returns the same `crippleType` as before for representative cases. Those cases are an area below the opening's mid height (bottom cripple), above the threshold (top cripple) and between (header cripple). They also include a beam pocket above and at its bottom height, an exterior header location, and the stud fallback. Another check should assert that the canonical names carry the same integer values the old names had, especially around the 69–73 range and `Blocking`. If member types are serialized, a load of data saved under old names should still resolve.